The history viewer's two database routines, getHistoryRecords and the one that loads a selected record's history, name their SqlCommand and SqlDataReader cmdLogin and drLogin. Nothing about login happens here. These are calls to STP_GET_HISTORY_RECORDS. The XML doc comments also have typos ("gettHistoryRecords", "setector", "dgvHistory__CellEnter"), and the dgvHistory_CellEnter summary wrongly says it watches the record selector. Please rename the locals and fix the comments so the code says what it does and readers aren't misled. Behaviour must not change at all.

Both methods build a command against STP_GET_HISTORY_RECORDS. They add @P_ERROR_CODE and @P_ERROR_MESSAGE as InputOutput, and @P_RELATED_TABLE, @P_ID and @P_GET_DETAILS as inputs. They open the connection, execute a reader, load it into dtRetRecords, and then call Utils.ProcessReturnParameters. The record list passes 0 for @P_GET_DETAILS and SpecificRecordId as the ID. The per-record routine passes 1 and the selected id. The logic is fine. Only the names are wrong: the command is cmdLogin and the reader is drLogin, which suggests some authentication step that isn't there.

The cause is almost certainly that this block was copied from login handling and never renamed. Someone maintaining the form could reasonably wonder whether a login check is hidden in here. I'll rename them to cmdHistory and drHistory, since both calls hit the history procedure. I'm not going to pull the duplicated command setup into a shared helper, even though the two methods are nearly identical. That would be a real refactor, and the task is about naming and comments with zero behaviour change. A mechanical rename keeps the review trivial.

The renames are local to each method. Each method declares its own cmdLogin and drLogin, so I change every use inside both bodies: CreateCommand, the CommandType and CommandText assignments, every CreateParameter and Parameters.Add, ExecuteReader, dtRetRecords.Load, and the ProcessReturnParameters argument. If I miss one, the build fails, which is a useful check. I need to make sure no field or other member is already called cmdHistory or drHistory, or a local would shadow it. I'll search the class before renaming.

Ordering matters and must not move. The existing comments explain that DataTable.Load consumes and closes the reader, and that output parameter values are only filled once the reader is closed. So ProcessReturnParameters has to stay after Load. A rename keeps that sequence intact. I'll also leave the comment about @P_ID alone. It says the caller must set SpecificRecordId because a null Value isn't sent as DBNull. That is still accurate, and changing how null is handled isn't part of this work.

For the doc comments, I'll correct "gettHistoryRecords" to "getHistoryRecords" and "setector" to "selector" on dgvRecordSelector_CellEnter. I'll also fix the dgvHistory_CellEnter summary: drop the doubled underscore, and say it tracks rows in the history of the selected record, not the record selector. These are comments only, so nothing compiled depends on them.

Since nothing functional changes, there is no new behaviour for a test to cover. The useful check is that the project still compiles. If there is an integration check for the form, the record list should still load with @P_GET_DETAILS 0, and choosing a row should still fetch that record's history with 1. Error codes returned through the output parameters should still surface the same way. Manually opening the form for a CUSTOMERS or EMPLOYEES history and clicking a row would confirm nothing regressed.